The tab-callback interface is misspelled as ITabControlLisener. Every tab control also stores the object it receives in a field named observable_, even though that object is a listener the wizard hands out, not an observable. The names mislead readers and make searching awkward. The interface and the tab controls' members should use correct, consistent listener naming, with no change in behaviour.

The login control, like the other tabs (alerts, loading, signup and the verify-email one), takes a CustomerManager and an ITabControlLisener in Initialize and keeps the second in observable_. It then calls OnOk with the next TabState after a successful login or password reset. It calls OnError when the error code is LOGIN_FAILED_EMAIL_NOT_VERIFIED. Some tabs also call IsActiveTab to show only their own errors, because every tab subscribes to the same manager's OnError. The misspelled interface name and the "observable" wording both hide what the object is: the wizard's per-tab TabControlListener. CustomerObservable and MonitorObservable are real observables, which makes the wording more confusing.

I rename the interface to ITabControlListener and the parameter and field to listener and listener_. The interface and the ITabControl.Initialize signature are declared together, so every implementer has to change at the same time or the build breaks. That means every Initialize signature and field in each tab control, plus the wizard's nested TabControlListener, which implements the interface. While I'm there I'm also fixing the OnTablItemChanged typo. Its handler is probably wired by name in XAML, so the markup needs checking. A search for "Lisener" and "observable_" should come back empty. This is a pure rename, so there is no logic to test. A clean build, plus a quick check that login still advances to SETTINGS and that errors show only on the active tab, covers it.